When a player makes the high score table or the 300 club, the new entry is not highlighted. Entries that are already highlighted end up on the wrong row once the new entry pushes them down. Tournament initials also cannot be read back, and the tournament player count cannot be set.

Settings keeps highScoreHighlights and club300Highlights as lists of row indices. Right now it only exposes a check, IsHighScoreHighlighted, and a clear. The new enter-initials state adds a score through HighScoresManager and gets back a rank, so it needs a way to mark that rank as highlighted. I can't simply append the index. Inserting an entry at some rank shifts every entry at or below that rank down one place, so any existing highlight whose index is at or above the new index must be incremented first. Otherwise a second player in the same game would see the first player's highlight on the wrong row. One private helper does the shift and the append, and both public adders use it, so the two tables behave the same way.

Edge cases are an insert at rank 0, which shifts everything, and an insert below all existing highlights, which shifts nothing. A test should add highlights at 3 and then 1, and expect 4 and 1. The caller already skips InvalidRank for high scores. The 300-club call passes the result of Add300Score straight through, and I should check whether that can return an invalid value. I'm also adding a setter for NumTournamentPlayers and a GetTournamentInitials accessor for the tournament flow.